The Unifi Protect device class and the camera class it uses are hard to read and review. Many parameters and locals have one-letter or throwaway names (b, d, e, bcn, ack, apn, dst, xcx, wendys, loos, toes, czar, adn, micTypes), and the doc comment on the login request helper explains its arguments only by letter. Please give these meaningful names across both classes so the login, privacy-zone, live-view and camera-sync code reads clearly. Behaviour must stay exactly the same. The only visible difference allowed is clearer wording in a few console trace messages that currently print those names.

The class works, but most of its private helpers take parameters named b, d and e, and its locals carry names that say nothing about what they hold. In setLoginPrivacyMode the fetched camera object is ack, the zone array is apn, the existing "Privacy" zone is dst, and the microphone volume is intensity. In login the credentials object is also called dst, and its serialized form is wendys. loginRequest takes b, d and e, and its doc comment has to spell out which letter is the path, which is the PATCH body and which allows the retry. Readers end up decoding names instead of logic. The same problem shows up in the camera class, where the privacyZones array is held in micTypes, a name that suggests microphones.

My plan is a pure rename, with no restructuring. I'll name each identifier after its role. Path, changes and relogin in loginRequest, and result for its return value. Caller wherever the string is only used in trace and error text, as in checkResponse, isNoResponse and isApiKeyMode. Response for the deserialized object in isNoResponse, name in getHeader, body in parseJson, and state for the booleans in setLogin and setLoginPrivacyMode. The list setters get viewers, liveViews and cameras. In the loops, czar becomes protectCamera, adn becomes cameraJson, looker becomes liveView, and toes becomes stillAvailable. I'll also rewrite the loginRequest summary to describe a GET of path or a PATCH with changes, instead of mapping letters, and update the inline retry comment that mentions e.

I considered tidying more while I'm here. For example, getProtectCameras and getLoginCameras share the same find-or-add loop under camerasLock. Merging them would mix a behavioural refactor into a rename and make review harder, so I'll leave the structure exactly as it is. Every condition, lock scope and call order stays the same: the single 401 retry outside loginLock, the zone id computed as the highest numeric id plus one, saving _volume only when micVolume is above 0, and the final camera.isOn == state check.

I need to watch for collisions and shadowing. C# is case-sensitive, so the new local id in getLoginCameras does not clash with the ID property used inside the lambda, and the setCameras parameter cameras does not clash with the Cameras property. setLoginPrivacyMode already has a local named changes, while changes is now also loginRequest's parameter name. These are separate methods, so that is harmless. It probably still needs a quick check that body in login and liveViews in getProtectLiveViews don't meet any other local in their methods.

Two trace strings will change because they interpolate the renamed variables. One is the login success line, which will print csrfToken= instead of xcx=. The other is the live-view loop line, which will print liveView= instead of looker=. If anything greps console output for those tokens, it will need updating. Nothing else in the messages moves: the checkResponse, isApiKeyMode and loginRequest error texts keep the same shape and only use the new variable names. In the camera class, renaming micTypes to privacyZones is local to SetCamera's on/off computation and changes nothing observable.

Since nothing should change behaviourally, tests should pin down the existing behaviour rather than anything new. A privacy-on call should add a "Privacy" zone whose id is one more than the highest numeric id, or 0 when there are none, set micVolume to 0, and keep the prior volume. Privacy-off should remove that zone and restore the saved volume. A 401 in loginRequest should trigger exactly one re-login and retry, and a second 401 should not loop. A failed poll should flag each still-available camera unavailable and report it once.